The doc comments on several GameAdapterPackageV2Codec partial files still point to sibling files by numeric suffixes such as Codec.6.cs and .8.cs. Those files now have descriptive names, so the references are stale. They need to use the current names so readers can find where each rule came from.

This file's summary says its rules (IsSeedFileText, IsStdinStopCommand, IsStructFieldName, ModrinthClientPackDependencyKey and the rest) were moved from GameAdapterPackageV2Codec.8.cs and .6.cs. Those names no longer mean anything. The .8 file is now GameAdapterPackageV2Codec.SharedFilesAndConsole.cs and .6 is GameAdapterPackageV2Codec.ModsAndMapLists.cs. Two sibling partials have the same problem. The validators file cites Codec.3, .6 and .8, and the pipe-rules file cites .6 and .7. I will rewrite each reference with the descriptive name. That means .3 becomes EnvelopeAndDistribution and .7 becomes LogsAndRoleCredentials.

I am fixing the names in place instead of removing the provenance notes. The notes still tell a reader where the real bodies live while those files are out of the build. The longer names push some lines too wide, so I will rewrap them. The GameAdapterPackageV2Codec_Manifest.cs and GameAdapterPackageV2.Codec.cs references stay as they are. This is comment-only, so behaviour does not change and there is nothing to test. I should still search the project for any leftover numeric-suffix mentions.